The local helper that sizes the main window on startup is called `Logica`. The name suggests it returns logical pixels, but it converts logical pixels to physical ones at the current display scale. Rename it so the name says what it returns, and keep the window's size and placement the same.

In the method that sizes `VentanaPrincipal`, a local function takes a logical pixel count and multiplies it by `escala`, rounding to an int. The comment above it already says it converts logical to physical pixels: at 150 % scale, 1280 becomes 1920. Its result is capped against the work area's width and height. Calling it `Logica` reads as if it yields logical units. That invites a later edit to scale the value twice, or to compare it against the wrong kind of unit. The work area from `DisplayArea` is in physical pixels, so the name should make clear that the two sides of `Math.Min` match. I'm renaming it to `Fisicos`. That fits its parameter `logico` and the Spanish naming used elsewhere.

This is a rename only. The formula, the rounding, the clamping and the centring logic all stay as they are. Both call sites, for `AnchoInicial` and `AltoInicial`, need the new name. The function is local, so nothing outside this method refers to it. No new test is needed beyond checking that the window still opens at the same size and position.